The client-side controller API and the back-end controller code disagree on names for the same values: the running statuses, the extended-info kinds and the live-data frame types. Some status names are not even in English. Because of this the client cannot be built against the shared model, and nothing can exercise the real back end through the client as the screens do. I want one consistent set of English names for these values used across client and back end. Status checks, info lists and the checked-state of auxiliary entries must keep behaving as they do today.

Today the controller API builds its statistics list from ExtendInfoType members named Min, Max, Average, PP and ChangeRate. It builds its real-time list from Art, PMH, PistonPct and ExtPM, among others. Each entry's IsChecked comes from an exact, case-sensitive match between the member's ToString() and the strings held in nngLiveData.AuxiliaryInfo. The stop paths for valve and liquid-source calibration compare ControlStatus against ControllerRunningStatus members with Chinese identifiers. When progress is at least 100 they call SetMeasure; otherwise they send the stop request.

The cause is that the enums are now being unified under one naming. Back-end code is moving to Control, Vent, Measure, Exhaust and CtrlModuleChanging, replacing Controlling, Venting or Ventting, Idle, Exhausting, Executing and ModuleChanging. The shared ExtendInfoType and ControllerRunningStatus no longer have the short or Chinese member names this file uses. Min becomes MinValue, Max becomes MaxValue, PP becomes PeakToPeak, Art becomes Accumulator, PMH becomes IPMH, PistonPct becomes PistonPosition and ExtPM becomes Ext. The two calibration statuses become CtrlValveCalibration and SupplyPressureModuleCalibration. Until this file follows, the client does not compile against the model.

I am renaming references instead of adding aliases or mapping tables. Keeping both old and new members on an enum would let the two sides drift apart again. A separate translation layer would also hide which name is authoritative. The file already treats the member name as the key for AuxiliaryInfo, so using the renamed member in both Type and the IsChecked lookup keeps each entry self-consistent. I change each pair together, because updating only Type and leaving the old name in the lookup would make the checkbox silently never match. The values, units, decimals, the ChangeRate unit concatenation and the piston percentage scaling stay untouched.

The sharp edge is the comment's own warning: renaming a member changes which entries are checked. Any AuxiliaryInfo strings written earlier as "Min", "PP", "Art", "PMH", "PistonPct" or "ExtPM" will no longer match. Whoever populates AuxiliaryInfo, whether the back end or persisted settings, probably has to produce the new names. That path still needs a look to confirm it uses ToString() of the same enum rather than literals. Average and ChangeRate keep their names, so they are unaffected. The ExtPM block appears twice, and I change both occurrences. The calibration checks keep the same ">= 100" threshold and the null-forgiving dereference of NngLiveData. Only the enum member changes, so the behaviour must map to the same numeric status the board reports. I should verify that the new members carry the same underlying values as the old ones, not merely similar names.

Elsewhere, the gas and liquid board and controller code switch to the new status and live-data-type names, including GasBoardLiveDataType.Normal and LiquidBoardLiveDataType.ControlInformation. The liquid board's failure default becomes Measure. Any UI code, resources or configuration that switches on the old names or keys text off them probably needs the same pass.

A test should start the back end the documented way and drive it through the client as the screens do. It should read product info and firmware and hardware versions, wait for the power-on self test to reach 100, then set a target and SetControl. It should then confirm that live data's TargetValue equals the target and that the pressure settles within 1 of it. Separately, it is worth pinning down that an AuxiliaryInfo containing the new names marks exactly the matching statistics and real-time entries as checked.